Statistics can draw samples from a distribution, but it cannot take a set of observed values and describe them. The chart footers and the reliability index need that: they need the count, mean, sample standard deviation, minimum and maximum of a data set, and the distribution type that best fits it. Callers must be able to add values one at a time or add a whole collection at once, and to limit the fit to a chosen set of distribution types. Data with no spread should fit a fixed value. Drawing samples must keep working exactly as it does now.

Statistics currently owns a random generator and turns probabilities into values through Map. Map holds everything about a distribution's shape in one place. It takes the mean, relative_min, relative_max and stdv of a StatsDistribution. When hi > lo it picks a CDF and inverse CDF from a switch on the type. It then maps each probability through the inverse CDF, truncated to lo..hi, and falls back to the mean when no CDF was set. The class holds no data, so the footer and reliability code have nothing to ask for a mean or a best fit.

I will keep the data in a List<double> on the instance. Values come in two ways: add_data_point, and a data property that wraps the list in a StatsDataRange so that data += values adds to it. add_data_point keeps its recompute argument so existing callers still compile. It is otherwise ignored, because I will compute mean, std_dev, min and max from the list each time they are read. The list is small, and nothing cached can go stale. Empty data gives 0 for each. std_dev uses MathNet's sample standard deviation (n − 1) and returns 0 below two points, so one value never gives NaN.

For the fit, I could call MathNet's estimators for each family. They use their own parameters and know nothing about our truncation to min..max. A distribution fitted that way could differ from what Map actually samples. So I will pull the switch out of Map into a Functions helper that returns the CDF and inverse CDF, or false when there is no spread. Map then becomes a thin caller, and its behaviour stays the same: the same lo..hi bounds, clamping, and mean fallback. The fit uses the same helper, so the distribution it scores is exactly the one later sampled.

Each candidate type other than Fixed is skipped unless it is selected. A null dictionary means every type; otherwise the type needs an entry set to true. Each candidate gets the data's mean and standard deviation with the data's min and max as bounds. Triangular has no free mean, so its mode comes from the moments as 3·mean − min − max, clamped into the range. I score each candidate with the Cramér–von Mises sum Σ (F(xᵢ) − (2i+1)/2n)² over the sorted data. Here F is the CDF renormalised to the truncation, (cdf(x) − cdf(lo)) / span. A candidate whose span is not positive is skipped, and so is one for which Functions fails. The smallest sum wins.

Before the loop, dist is set to Fixed at the mean. It stays Fixed when no candidate survives. That covers empty data, a single point, and identical values, where min equals max and Functions fails on hi > lo. set_all_values probably takes absolute min and max and stores them as relative offsets, but the test should confirm that.

The tests should check three things. First, evenly spread points 0, 0.25 … 1 have mean 0.5 and standard deviation √0.15625, and fit Uniform with relative_min and relative_max of 0.5. Second, 400 mid-quantiles of Normal(10, 2) and of Triangular(0, 10, 2) fit their own type. Third, excluding that type and selecting only Uniform gives Uniform. StatsSamples' footer text will read mean, std_dev, min and max from the instance, so get_formatted_string has to exist there as well.